Several Heteroptera components use cryptic or misspelled names in their code. Examples are menu handlers called Lingoba, checkC and SurgaryEvent, and locals called B, L, km, gg, gi, poin and resar. This makes the components hard to read and maintain. I want these identifiers renamed to descriptive names across the affected components, and stray typos such as a doubled semicolon and an unused variable cleaned up. Behaviour must not change: the same menu items, checked states, persisted values, undo labels, inputs and outputs.

In this component, AppendAdditionalMenuItems wires the "Normalized Vectors" item to a public handler named Lingoba. That handler records an undo event and toggles the IsNormal value. It is an opaque name with nothing to tell a reader what it does. SolveInstance reads a point into B and a list of points into L, then builds vectors from B to each point in L. It also computes a scale factor km, which is 1 when IsNormal is set and the mean length otherwise, and builds lines from B along each normalized vector times km. The logic is fine. The names are the problem.

I'll rename the handler to NormalizedEvent, B to node, L to attractors and km to scale. This matches the *Event handler pattern already used elsewhere in the project, such as ZombieEvent. I'm only renaming and not restructuring. Menu labels, the undo text, the resource key Properties.Resources.IsNormal and the Message logic all stay exactly as they are, so saved documents and existing behaviour are untouched. Lingoba is public, so I should check that nothing else in the project refers to it before I rename it. The inverted-looking relationship between the checked state and the Message text stays as is, because changing it is outside the scope of a rename.

The same cleanup goes into the sibling components: checkC becomes CurveTypeEvent, SurgaryEvent becomes SurgeryEvent, and the terse locals get meaningful names. I'll also drop the doubled semicolon and the unused `var i`. There is no new behaviour to test. A regression check should confirm that each component still produces identical outputs for the same inputs, and that each menu toggle still flips its stored value and records the same undo label.